The helix data model uses terse, symbol-style member names such as Dh, Th, S, B and Qs, and the external pipe uses PipeDiameter and PipeThickness. These names are hard to read in the form that loads helix values into its text boxes and the plates grid. The same is true in the report code that prints helix tables. Rename these members to descriptive names so that anyone reading the UI and report code can tell what each value means. Displayed values, grid contents and report output must not change.

In FRM_Helical, one block fills the text boxes for the selected helix: HelixNameBox, QshaftBox, SBox and QsBox. It reads anchor.Helices(helixIndex).Dh, .Th, .S and .Qs. A loop over the plates fills PlatesGrid. For each present column index (c1 through c7, skipped when negative) it writes Dh, B, Bext, S, Th, AhelixEffective and Qs. The helix members are being renamed: Dh to HelixDiameter, Th to HelixThickness, S to Spacing, B to Width and Qs to ShaftResistance. Once that happens, every one of these reads must point at the new names or the project stops compiling. AhelixEffective and Bext keep their names, so those lines stay as they are.

I considered keeping the old short names as aliasing properties so callers would not need touching. That would leave two names for each value and defeat the readability goal, so I'm updating every call site to the new names. The same rename touches more than this file. The helix diameter and spacing change handlers in FRM_Helical need updating, including the effective-area formula and the upper bound on pitch validation. So do the Qs validation handler, the ExternalPipe diameter handler (now OuterDiameter and WallThickness), and both ReportModule tables. The helix class's definition and any serialization or other reader of these members probably also need a look, in case stored data is keyed by member name. Some box names still don't match their contents: QshaftBox shows HelixThickness and HelixNameBox shows HelixDiameter. I'm leaving those labels alone, since this task only renames model members.

Behaviour must stay identical. A good test loads an anchor with known helix values and checks that the text boxes and each PlatesGrid column show the same numbers as before. It should also cover missing columns, where a column index is below zero. Report tests should check the rounded spacing, diameter, width and shaft-resistance values per plate shape, so no field gets swapped during the rename.